Under a Canvas Scaler whose scale factor is not 1, the dialog's fade overlay and background panels come out the wrong size and do not cover the screen. They should always match the dialog root's size exactly, at any scale factor, so the dialog looks correct on every resolution.

In Start, edgeSize is built from rectTansform.GetWidth() and GetHeight(), and each is divided by canvasScaler.scaleFactor. That result becomes the sizeDelta of the RectTransforms on fadePanel and dialogBgPanel. The comment claims this turns the root's size into unscaled canvas units, but RectTransform sizes are probably already in canvas units, so the scale factor gets applied twice. With a scaleFactor above 1 the panels end up smaller than the root. Below 1 they end up larger. Only at exactly 1 are they right. I still need to confirm that GetWidth and GetHeight return the rect's own size and not something in screen pixels.

The fix is to use the width and height directly and drop the division, then update the comment so it says the values are already in canvas units. canvasScaler may have no other use in this class after that. I need to check before removing the field or its assignment. I could have switched the panels to stretch anchors instead, but that changes their prefab setup, and sizing them in code keeps the current approach. A test should set up a canvas at several scale factors, for example 1, 2 and 0.5, and check that both panels' sizeDelta equals the root's rect size.